Some callers of DbXOpenRecordset pass the recordset type and window as named arguments, TypeOfRecordset:= and LetzterParameter:=, or leave them out altogether. The present signature requires positional xType and xFenster, so those calls cannot bind. The function should accept both forms.

At present DbXOpenRecordset takes xType and xFenster as required ByRef Object parameters. The body works with those names, with Fenster and Wdh as locals. A call that names TypeOfRecordset:= or LetzterParameter:=, or that passes only the database and the name, does not match the signature. I think the parameter names are part of the contract callers rely on. Renaming every call site would break whichever callers use the named form.

So I am renaming the two public parameters to TypeOfRecordset and LetzterParameter and making both Optional with default Nothing. At the top of the body I copy them into locals named xType and xFenster, so the rest of the function stays untouched. Because the locals are copies, any assignment inside the body no longer reaches the caller through ByRef. I still need to check whether any caller depends on that. The body also needs a look at how it handles xType or xFenster being Nothing. A test should call the function both positionally and with the named arguments, and once with both omitted.